The CeDbType enum carries a set of alias members next to its canonical ones: CEVT_LPWSTR, CEVT_UI4, CEVT_BLOB, INTEGER, BOOLEAN, Dword and Byte. Some are misleading. Byte actually means String, and Dword means UInt32. Property declarations across the feed, bundle and image-cache storage classes use a mix of these spellings, so reading a column's type means mentally translating aliases. Every column should be declared with the plain, accurate type names so the code says what is stored, and the confusing aliases should no longer be available.

In this class, the feed record's count columns (itemCountProp, unreadCountProp, hasNewContentProp) are declared with CeDbType.INTEGER, and isProtectedProp is declared with CeDbType.BOOLEAN. The other columns already use String. In the enum, INTEGER is just an alias for Int32 and BOOLEAN is an alias for Bool. Switching to Int32 and Bool therefore leaves every property ID and the on-disk type exactly as they are. Existing databases keep reading the same values, and the record buffer handling is unaffected.

The motivation is to drop the alias members from the enum altogether, because some of them are actively wrong. Byte maps to String, and the other feed storage class uses it for feedIdProp and dataVersionProp. Once the aliases are gone, every reference has to be rewritten or the build breaks. That includes CEVT_LPWSTR, CEVT_UI4 and CEVT_BLOB in the bundle and image-cache classes, plus Byte and Dword in the other feed class, both in its field declarations and in the CeDbPropertyID.Create lookups used when reading head records. I could keep the aliases and only switch usages over, but leaving them in place invites reintroduction. Deleting them lets the compiler find every remaining use. I should still search the rest of the project for any other use of the alias names.

Because each alias has the same numeric value as its canonical name, behaviour should not change. A useful test writes a feed record and reads it back, checking that the Int32 counts, the Bool protected flag and the string keys round-trip. Reading a database created before the change would confirm that the property IDs still match.